On a contact's Deliver proposal, on the Payments section, clicking Edit on the equity insurance crashes with a NullReferenceException. The payment insurance's Edit works: it opens the product search, and the product picked there joins the quote. Equity insurance's Edit should behave the same way, so that users can add equity cover to a quote without the form failing.

The sale form's command handler has a branch for Constants.CommandSaleProductCatalogSearchPayment. That branch opens DialogUISaleProductSearch for the sale and, on DialogResult.OK, adds the chosen product. The equity insurance's Edit raises its own command, CommandSaleProductCatalogSearchEquity, and no such branch catches it. The form then treats it as a vehicle protection Add and reads a vehicle the quote does not have, which is where the null reference comes from. The smallest fix is to let the equity command into the same branch as the payment one. Both do the same thing: open the catalog search and add the picked product to the sale. I could write a separate equity branch, but it would only copy the payment path. The equity menu item and the control that raises the command probably need a look too, to confirm they send that command.

The test should build a quote with no vehicle, using CreateSale with a null vehicle, and a general product with a unique Reference. It opens PassengerQuoteForm, finds the single PassengerQuoteProductInsurance, clicks mnuEquityInsuranceEditX, and picks the product in ProductSearchDialog. After the form closes, it checks that sale.SaleProducts contains that ProductId. That pins down both things at once: no exception, and the product really joins the quote.